The route simplifier keeps "DCT" (direct) tokens in the string it returns, both inside the route and in the final tokens it flushes at the end. The output should drop these joining "DCT" tokens and still remove repeated tokens, so it lists only the meaningful route elements.

Inside the loop, when both strBefore and strAfter are non-empty, the code appends strAfter if it equals "DCT" or if it differs from arrItem. So "DCT" is always written, even though the purpose of this path is to skip repeats. The fix is to flip that test: append strAfter only when it is not "DCT" and it differs from arrItem. After the loop, the code flushes the two held-back tokens and writes strAfter unconditionally, so a "DCT" sitting second-to-last would still slip through. That append needs the same "not DCT" guard. strBefore is still appended as before.

I could strip "DCT" from the finished string with a replace. That risks matching inside other tokens and would leave doubled spaces, so checking each token as it goes is cleaner. Tests should cover a "DCT" between two fixes, a "DCT" as the second-to-last token, and repeated tokens, which must still be collapsed.